There is no direct way to turn a raw SDP record, as the Bluetooth stack returns it, into a ServiceRecord. Callers have to build the SDP node tree themselves first. I want a public parse from the record's bytes, so callers can read attributes such as the service name from what the stack hands back.

Today ServiceRecord is built from an already-parsed list of SDP nodes. Its constructor fills _InternalList and an on-demand _AttributeIds view from that list, so only code that already holds the node tree can make one. A raw record is a sequence of attribute id and value pairs. SDP_TREE_ROOT_NODE.Parse already turns bytes into a tree, and the root node's Link is exactly the pair list the constructor wants. I'll add a static Parse(byte[]) that chains the two rather than a second constructor taking bytes. That keeps the constructor about nodes, and it matches the Parse style of BluetoothAddress. I'm also adding a using for System.Collections.ObjectModel.

The edge cases are null or malformed input, and a root that isn't a sequence, which would leave Link null. How these behave depends on SDP_TREE_ROOT_NODE.Parse and the constructor, so both still need a look. A test should parse known bytes holding a ServiceName (0x0100) text attribute and check the attribute ids and the value bytes. It should also check that a nested sequence comes back as an object array.